The offline microscope simulation builds its C1, C2, C3, Objective and SA aperture mechanisms from diameters alone, so the apertures it reports carry no shape. A client that lists the C2 apertures of the offline server therefore cannot see what kind of aperture each one is. Every offline aperture should report itself as circular, matching a real column, so that client code and end-to-end tests for listing, inserting and retracting apertures work against the offline server.

Today the offline setup creates the mechanisms by passing diameter arrays, in metres, straight to ApertureFactory.CreateApertures: one diameter for C1, three for C2, two for C3, two for Objective and three for SA. It then enables each mechanism. Nothing in that call says what shape an aperture is, so the type a client reads back is unset or only a default. That is the gap when a client asks the C2 mechanism for its apertures and expects a real type on each one.

All of these apertures are specified by a diameter, which only makes sense for a round hole, so I will state the type as circular where each mechanism is created, and I will not let the factory infer it. Giving the type at each call keeps the declaration in one readable table next to the diameters. It also leaves room for a later mechanism with a different kind of aperture. I keep the diameters, the mechanism ids and the Enable loop exactly as they are. Any other callers of CreateApertures probably need the same type argument, and I still need to check them.

An end-to-end test against the offline server should list the C2 apertures and expect three entries, each reporting "Circular". It should check that the mechanism starts out "Retracted". After Insert it should see "Inserted" with the first listed aperture as the current one, and after Retract it should see "Retracted" again. That pins down both the new type and the basic insertion behaviour of the offline mechanism.